The battle tests reach a mission's battle by calling the game's progress API directly: they select and start the mission, change location, start exploration to the battle point and start the battle themselves. The player never goes through the mission selection, the squad screens or the map tiles. That skips real flows, and the code copies game logic that can drift away from the game. The battle tests should reach the battle the way a player does, through the screens and a tap on the battle point's tile, for both the one-wave story mission and the two-wave event mission.

Right now EnterBattle taps the base's attackButton and then drives PvEProgress by hand. It calls SelectMission with a CampaignMissionKey and StartMission, and waits for MissionStarted. It calls Game.ChangeLocation with a new MissionBattleLocation and the scene name. It runs StartExploration(BattlePoint) and ExploreNextRouteNode twice, collects the NodeExplored events, and calls location.StartBattle with the second exploration's BattleContext. The comment admits the selection and squad screens were "another job's". That work is now done: NewPlayer has OpenSquadEditing and StartMission(campaignPage), which go through CampaignTile_0, MissionTile_0, acceptButton and the preview's attackButton to the MissionMapScreen. The account tests already reach the battle with TapTile("[2, 1]") and wait for BattleSetupScreen with a 60-second limit.

So I'll reuse those helpers instead of keeping a second route that copies the game's internals. The missions are then chosen by campaign page, not by key. The story page's first mission has one wave and the event page's first mission has two. OneWaveMission and TwoWavesMission become page names, "pveStoryMissionsPage" and "pveEventMissionsPage", passed to player.StartMission. Once on the map, tapping tile "[2, 1]" explores toward the battle point, and the game starts the battle itself. After the setup screen shows, EnterBattle returns Game.CurrentLocation cast to MissionBattleLocation, because the game has made the location now.

One edge case is the event page. StartMission's polling tap on campaignPage + "/CampaignTile_0" depends on that page being reachable, and I assume an event campaign exists for a new player as it did for the old key "event_1". I also assume the event mission's map puts its battle point at the same tile "[2, 1]"; I should check that map's layout. The BattlePoint constant probably becomes unused in EnterBattle. It may still be used elsewhere in the file, so I'll check before dropping it. The List and ExplorationEventArgs usages go away too, which may leave some using directives unneeded.

The existing battle tests (E1 and the rest) still pin down the behaviour. They should reach BattleSetupScreen for both pages, and the wave-count tests should still see one wave for the story and two for the event. That confirms the page-to-mission mapping matches the old keys.